Two quest and roulette popup behaviours are untested or broken. Pressing the pending button on an unfinished quest does nothing, when it should close the quest popup. The roulette result also shows its prize text even on a blank spin, where no prize was won. Both need fixing and tests.

In the quest list prefab, the node's tmBtnGet is wired through a UIButtonMessage to OnGet, but tmBtnPending has no message at all, so clicking it on an unfinished quest is a no-op. I'll add a matching UIButtonMessage targeting the node with OnPending. OnPending probably closes the popup; I still need to check it does. The test clicks tmBtnPending and asserts uiPopupQuest is inactive. It then reopens the popup via HUD/PHudQuest before clicking tmBtnGet, so the existing reward path still runs.

For the roulette, lbMsg is a sibling of goGetItem, so it stays visible when a blank hides the prize part. Rather than toggling the label in code, I'll reparent lbMsg under goGetItem in the scene setup. The label then follows the prize part's visibility. In the spin loop, the test pins this down: the rendered result contains lbMsg exactly when goGetItem is active, which covers both the won and blank cases.